The offsite server's WCF control channel does not work under Mono. The binding asks for message security, and Mono's WCF lacks it, so clients on Mono cannot connect or authenticate. The server should accept Mono clients and still check each caller's user name and password with the same credential validator it uses on Windows.

Today the host adds the IOffsiteServerService endpoint with a binding that keeps its default security. It sets Custom user-name validation with a ControlChannelCredentialValidator built from providerFactory, and it sets PrincipalPermissionMode to Custom. All of this depends on WCF message security carrying the credentials, and Mono's WCF has no message security. Dropping authentication on Mono is not acceptable. My plan is to detect Mono with Type.GetType("Mono.Runtime"), set binding.Security.Mode to None only there, and keep the endpoint that AddServiceEndpoint returns. I then attach an endpoint behaviour that reads the user name and password from message headers and passes them to the same CustomUserNamePasswordValidator on every request. That keeps one validation path on both runtimes.

The client side has to match. Under Mono its factory must also use SecurityMode.None and add a header-writing behaviour. The comments say the server listens only on loopback under Mono, so that part of Service probably needs a check too. Tests should pin down three things on Mono: a request with wrong or missing headers is rejected, valid ones pass, and nothing changes on Windows.